The monitor form's reply handling no longer matches the rest of the program. Its command dispatch still refers to old command names such as mg, tr and sp, while the sending side now uses names like snap, dtreq and keystroke. The weather-data update also looks rows up by time, model and serial, but the table's key is now the time alone. The project should build again, and each device reply should be handled under the command that actually sent it, so the form and its UI tests work.

The reply handler switches on menmCommand. Today the discard branch, which stops tmrTimeOut and empties msbRes without using the text, is keyed on command.mg and command.tr. The snapshot branch, which writes the reply into txtLogData under a bracketed timestamp, is keyed on command.sp. SendCmd now sends "S" for command.snap, "D?" for command.dtreq and "*" plus a parameter for command.keystroke. It also has a case that builds Cr & "D" & seconds, which is probably dtset. So the old names either no longer exist or point at the wrong replies. I am mapping the reply-less commands, dtreq, dtset and keystroke, onto the discard branch, and snap onto the snapshot branch. I am not inventing new branches.

The weather table is keyed on dtm alone now, so the generated finder is probably FindBydtm, and FindBydtmkestrelmodelkestrelserial will not compile. I am calling FindBydtm with the row's dtm. I am also rewriting the comment above Rows.Add: it should say that a repeated time makes Rows.Add throw. Before, it spoke of a repeated time "from the same device". That throw skips the graph update, but the text fields still refresh.

A test should check three things. First, a dtreq, dtset or keystroke reply is swallowed, and the next reply does not begin with its text. Second, a snap reply appears in txtLogData after the timestamp header. Third, a second reading with the same dtm leaves the table unchanged, while the text fields still refresh. I still need to check that the enum has no other stale uses elsewhere in the form.